Documents opened in a real editor (one that comes from an editor factory) cannot be saved from the host. The plain-text fallback window has a Save item with Ctrl+S, but the editor window has none. Asking a document to save only writes plain-text contents, so the editor's buffer never reaches disk. Editors whose document data supports only the file-format persistence interface are never loaded at all. I want editor-backed documents to load whichever way their data supports, to get the same Save command as the plain window, and to really write their contents when saved.

Today the open path asks the factory for an editor instance, wraps docData, and casts it to IVsPersistDocData. If that cast fails, nothing loads the file. Some editors' data objects implement only IPersistFileFormat, and those windows open empty. I'll unwrap docData to a plain object and test each interface in turn: LoadDocData(FilePath) for IVsPersistDocData, and otherwise IPersistFileFormat.Load(FilePath, 0, 0). Checking IVsPersistDocData first keeps the current behaviour for editors that already work.

Saving is the bigger gap. Save writes mText.Text when the plain TextBox is in use, and that is all. When a frame is shown, mText is never set, so that branch does nothing, yet the log still says the document is saved and RaiseSaved still fires. I'll have the WindowFrame expose its pane and its form. Then Save can cast mFrame?.Pane to IVsPersistDocData and call SaveDocData with VSSAVE_Save, ignoring the returned new name and cancel flag. I'm checking the pane and not the docData object, which the document doesn't keep, so whether this reaches editors with split data probably needs a look. For the UI, the menu-building code in ShowPlain moves into one helper, and both ShowPlain and the frame path call it on their form. Then both kinds of window get the same Save item with Ctrl+S.

Other parts move with this. The frame should call Close on a pane that implements IVsPersistDocData when it closes. Solution.Close currently saves every document whatever SaveFirst says, and the menus pass false. With real saving now in place, SaveFirst has to mean something: documents close with vsSaveChangesYes or vsSaveChangesNo depending on it, dirty projects save only when it is true, and the Close Solution menu items pass true.

A test should cover three things. A factory editor whose data is only IPersistFileFormat opens with the file's contents. Editing through a frame-backed editor and pressing Ctrl+S changes the file on disk and raises the Saved event. Closing the solution with SaveFirst false leaves files and dirty projects untouched.